When the server sends no Content-Length, so the response length is unknown (-1), the import/export download saves an empty file instead of the real content. It should download the whole file whenever the length is unknown. Known-length downloads should keep reporting progress as they do now.

Today the read loop runs only while `size < sumSize`. With `ContentLength` of -1 that condition is false from the start. Nothing is read, and the file is left empty with no error. I want the loop to also run while `sumSize < 0`, so an unknown length reads until the stream ends. That matches the change going into the player download and the courseware library download. The lines between the `Read` call and `fs.Write` presumably end the loop when `iSize` is 0. I need to confirm that, because with an unknown length it is now the only exit. The other option is to buffer the response or to refuse unknown lengths, but those are heavier or throw away valid downloads.

Progress is the second concern. The `(double)size / sumSize` term is meaningless when `sumSize` is negative. It would even go negative as bytes arrive. So I report progress only when `sumSize > 0`. For a length of 0 the loop still does not run, as it does now. A test should serve a response with no Content-Length (for example chunked) and check the saved bytes match the source. It should also check that a known-length download still writes the full file and reports progress.